The Roulette script has misleading local names. The loop variable that walks the `buttons` collection is called `roulette`, and the mood multiplier read from the current block's mood properties has an unclear name, `ozFactor`. Rename both so the code says what it handles, without changing any behaviour.

In `StartRoulette`, the foreach over `buttons` names each element `roulette` and deactivates it. A reader can take that for a roulette object when it is one of the buttons being hidden. Later in the same class, the `MoodFactor` of `MoodPropetries[currentBlock]` for the current girl is stored in `ozFactor`, a name whose meaning is unclear. That value is multiplied with `GirlMood` and `currentMoodFactor`, both for the debug log and for the mood update. I will rename the loop variable to `button` and the multiplier to `moodFactor`, which matches the `MoodFactor` field it comes from.

Both are locals, so nothing outside this method or file refers to them. Nothing else needs to change, and the log text and arithmetic stay exactly as they are. I should check that `moodFactor` does not shadow or clash with another local or field in `Roulette`, such as `currentMoodFactor`. There is no behaviour to pin with a new test. The existing mood calculation should give identical results after the rename.